The view-plugin page code still uses old layout names: resize policies like FillToParentWH, MatchParent and AspectKeepingFitToParent, and layout types like LinearLayout. The layout API uses a smaller set of names now. The scroll view in OffsetScrollView, and related pages, should move to those names so the plugin builds and keeps the same fill-the-parent behaviour.

OffsetScrollView builds a FLUX ScrollView ("C_ScrollViewV_02") and sets both its width and height resize policy to ResizePolicyTypes.FillToParentWH. The intent is plainly that the scroll view fills its root layout in both directions. FillToParentWH is one of the old names that the rest of the page code is also dropping, along with MatchParent, Fill and AspectKeepingFitToParent. The per-axis FillToParent already expresses the same thing, because it is set separately on WidthResizePolicy and HeightResizePolicy. So I swap both properties to FillToParent and leave the fast-scroll settings as they are.

I'm not looking for a different policy here. The scroll view must keep filling its parent, or the offset scrolling and anything sized against it would break. The same rename runs through the background layouts, the titles and the layer wrappers, so I convert them together. A check should confirm the scroll view still takes its parent's full width and height after layout.